The static factory that builds every typed backend request has a name, and most of its methods have names, that say nothing about what they do. Examples are AlongCitizenship.AnyoneMystery for signing in, SomethingLaboratory for feedback, ConsistentReception for payment and SuccessiveSki for the open-tracking event. Anyone reading a call site has to open the factory to learn which backend event a call sends. The factory and those methods should carry names that match the operations they build: sign-in, feedback, pay, online, and the install, open, server, role and custom-event trackers. Every caller in the project should use the new names. Behaviour must not change.

Today this class builds each backend call through the static factory AlongCitizenship. The payment path calls ConsistentReception(info). BesideClerk calls SomethingLaboratory(area). The sign-in path calls AnyoneMystery(account, password) once it has checked that the account and password are non-empty. The open-tracking branch calls SuccessiveSki(). OverlappingReign sends AnyoneBreadearner() and sets the "inInstall" pref on SUCCESS. Server selection and role creation start ThoseDetriment() and QualitativeBarber(). UpsidedownLot forwards every event to UponObject and also starts RainyContemplation(name, value). Each factory method returns a request that goes through Create with a fixed event name, such as "feedback", "tracking-open", "tracking-server" or "tracking-role". The names at the call sites tell the reader nothing about which of these events they send.

That is the real problem: the logic is fine, but the names hide intent. I am renaming the factory to RequestFactory and giving its methods names taken from the event each one creates: Pay, Feedback, SignIn, Online, TrackInstall, TrackOpen, TrackServer, TrackRole and TrackCustomEvent. Methods that already have clear names, such as Token and SignUp, keep them, and callers only need the new class name for those.

I considered adding well-named wrappers and leaving the old methods in place. I decided against it. It would leave two names for every operation, and the factory is a public static class, but callers can all be updated in the same pass. A plain rename keeps the method bodies, parameters and event strings exactly as they are.

Several other places call the factory and must move to the new names in the same change, or the build breaks. These include the login helper in CompetitiveOctober, ThemselvesHarmony's token confirmation, BeneathChart's online polling coroutine, and the SdkTests calls to SignUp and Feedback. I should also search for any remaining references, including in comments. Reflection or string lookups are probably not involved, but I still need to check that nothing looks the class up by name. In this class, the listener lambdas, the empty-credential early return, the UponObject forwarding and the PrefsUtil update all stay as they are. The only thing that changes is which identifier is called.

No new behaviour needs a test, but the existing tests should still compile and pass under the new names. The feedback test should still see START and then FAILURE with "Cannot connect to destination host" when there is no reachable backend. The SignUp helper should still produce the "Request signup, Response" log line. If there is room for a test that checks the event name each factory method passes to Create, it would pin down that the rename kept every request's event string unchanged. That is the one way a careless rename could quietly change behaviour.